The diagnostic query endpoint mishandles its automatic row limit. A query whose text merely contains the letters "TOP" anywhere, such as an alias "Laptop", is treated as already limited. A SELECT DISTINCT query gets its limit in front of DISTINCT, which T-SQL rejects. Both kinds of query should run normally, capped at the configured maximum rows.

Today the controller skips adding a limit whenever the uppercased query contains the substring "TOP" or "LIMIT". A column alias like Laptop, or a table name holding those letters, therefore leaves the query uncapped. When it does insert the limit, it places " TOP n" right after the first "SELECT", so "SELECT DISTINCT x" becomes "SELECT TOP n DISTINCT x", which SQL Server refuses. I will detect TOP and LIMIT only as whole words, using word-boundary matches. I will find the insertion point with a case-insensitive match of SELECT followed optionally by whitespace and DISTINCT, then insert after the full match. A tokenizer would be more thorough, but the surrounding rules are already string-based, so a regex keeps this consistent.

In the test I will post both an aliased "Laptop" query and a DISTINCT query against ScheduledTasks. Each should return OK with two rows, matching the existing case that expects two rows.